The main menu builder hardcodes the number of game environments (islands) as the literal 4. It uses that literal when it sizes the environment header and icon arrays, when it loops to create them, and when it registers the per-environment carousel screens. The same count already exists as a shared game definition used elsewhere. Because the literal is repeated, the menu can drift out of sync when the environment count changes. The menu code should take the environment count from the game's shared definitions, so the number is set in one place. A small, redundant local variable should also be tidied away.

Right now the menu setup allocates m.environmentHeaderParents and m.environmentIconNodes as arrays of length 4. It loops i from 0 while i < 4 to create each EnvironmentHeader node and EnvironmentIcon button, and places the icons at -2.7f + i * 1.8f. A second loop, also bounded by 4, fills curves.screens["Environment" + (i + 1)]. The game's definitions already expose GameDefs.GameEnvironmentsCount, and the prefab registration code is moving to that constant. The menu should use it too, so both places agree on a single value.

I'll replace every literal 4 that means "number of environments" with GameDefs.GameEnvironmentsCount. That covers both array allocations and both loops. I'm not going to restructure the "Islands" screen entry. It lists m.environmentIconNodes[0] through [3] explicitly, so it still assumes exactly four environments and will throw if the count is ever smaller. It would also silently omit extra icons if the count is larger. I'll leave it as is for now and keep it in mind for a later change. The icon x-spacing is tuned for four icons too, and environmentNames is indexed by i, so its length must be at least the count. That should be checked rather than assumed.

While I'm here, the BackKeyHandler node goes into a local named back that is used only once. I'll chain AddComponent<BackKeycodeHandler>() directly onto the node(...) call. This changes nothing about behaviour, because backKey.gameObject and methodName are still set on the same component.

With the count at its current value, behaviour should be identical. A test or manual check should confirm a few things: the menu still builds four headers and icons with the same names and positions, the "Environment1" through "Environment4" screens are registered with the same three nodes each, and the back key still calls OnBackKeyPressed on the menu. If possible, it's worth asserting that the arrays' lengths equal GameDefs.GameEnvironmentsCount.